Some server notifications never reach the client's update handlers. Changing a report book's report style, creating a new tool project, checking a tool project file in or out, and the server offering an application update file all get no client-side update. As a result, open views go stale and the client may never pick up the update file. Each of these notifications should be handled by the update action that already covers its area, so the client stays in step with the server.

The update-action registry builds its table in a run of AddAction calls grouped by area: report book, tool, tool project, tool project file, report, application and so on. Each entry pairs an action name with the client class that handles it. Any SgActionName that has no entry here has nothing among the client's update handlers to run it. That is the gap for ReportBookUpdateReportStyle, ToolProjectNew, ToolProjectFileCheckin, ToolProjectFileCheckout and ApplicationGetUpdateFile. The other work going on right now (the permissions enum aliases for checkout and checkin, and the app start fetching the edition before InitUpdateFile) probably relies on these names being routed.

The fix is to register each name with the existing class for its group. That means SgClUpdateReportBookAction, SgClUpdateToolProjectAction, SgClUpdateToolProjectFileAction and SgClUpdateApplicationAction, each placed next to its siblings. I am not writing new handler classes. These base actions most likely already switch on the action name. Still, I need to check that each class has a branch for the new name, or at least a sensible default. If one has neither, the registration would only move the failure from "not found" to "not handled". ApplicationGetUpdateFile matters most here, since start-up depends on update-file handling.

I also need to confirm that all five names exist in the common SgActionName enum, or the build breaks. A registry that rejects duplicates would throw if any name were already registered, so I will scan for that. A test should build the registry, look up each of the five names, and assert that it resolves to the expected handler type. Where practical, it should also call Execute on a stub source and check that no "unknown action" path is hit.